Two menu admin bugs need fixing. When a menu create fails validation, for example because no parent or type is given, the form comes back without its menu type choices, so the admin cannot correct and resubmit. Editing a community board menu also overwrites that menu's stored Type, so a menu of another kind such as "ArchBoardMenu" loses its kind.

The test posts to /Menu/Create with only MenuName. I expect the validation summary to appear and the type dropdown to still list the types. The GET action fills that dropdown, so the failing POST path probably returns the view without rebuilding the list. The simple fix is to fill the list in both paths from one shared place, rather than copying the setup into the POST branch, so the two cannot drift apart again. The test should check that the error summary and a known type option both appear in the failed response.

For EditBoardMenu, the action probably sets Type to a fixed board-menu value or binds it from the form. The posted Type here is empty. The edit should keep whatever Type the row already has. To test this, I set a board menu's Type to "ArchBoardMenu" straight in the database, post an edit with an empty type, and assert the stored Type is still "ArchBoardMenu". I also need to look at whether other edit actions on the same menu model overwrite Type the same way.